Table and reservation code still reaches into fields with meaningless names: the customer's code through `dtx`, and reservation values (state, table index, start and end dates, guest count) through `fbx`. Other members across the project now use descriptive names, so these call sites should read the same way. Table recycling and reservation lookup must keep behaving exactly as they do now. The aim is readable code and consistent naming across the codebase.

In this file, recycling a table order builds a `TableOrder` from `reference.CurrentCustomer.dtx`. The reservation lookup walks `reservations` and reads `State.fbx`, `TableIndex.fbx`, `StartDate.fbx` and `EndDate.fbx`. It returns a reservation and sets `IsActive` when now lies between start and end, both ends inclusive. Otherwise it marks one as `upcoming` if it has not ended yet and starts before now plus the hours and minutes taken from the `reservaAlert` setting, which defaults to "0100" and is split into two-character chunks. The names `dtx` and `fbx` say nothing, and the rename is happening across the project.

The customer member now goes by `CustomerCode`, which matches the `CodClie` mapping elsewhere. The reservation fields expose `.Value`, the same accessor the reservation-creation code uses when it sets `StartDate`, `EndDate` and `GuestCount`. So I only switch the accessor names. Adding local helpers or wrappers would just hide the inconsistency. All comparisons stay exactly as they are: the inclusive active window, the strict `>` and `<` in the upcoming check, and the `int.Parse` of the setting chunks. Nothing about behaviour should move.

Every remaining reference to `dtx` and `fbx` in other files has to be updated too, or the build breaks. I'll grep for any left over. A test should pin the lookup. A reservation whose window contains now should come back active. One starting within the alert window should come back as upcoming. One that has already ended should be ignored. A recycled order should carry the current customer's code.